The tool menu's handlers in ToolMenuBuilder are named by position (FirstItemClicked through FourthItemClicked), so nobody can tell which one shows the version, the license wizard, settings or the setting folder. Give them names that say what they do, with no change in behaviour.

At present the four private methods in ToolMenuBuilder have ordinal names. The first shows a MessageBox with "EVNELOR " plus EvnelorConfig.Version. The second opens GALNOTO.Auth.GUI.FormAuth. The third opens SettingsDialog. The fourth calls OpenLink on EvnelorConfig.GetSettingFolderPath(). Only the Japanese doc comments say what each one is for. If the menu is ever reordered, the names would stop matching the items. I'll name each method after its action: ShowVersion, ShowLicenseWizard, ShowSettings and OpenSettingFolder. The bodies stay exactly as they are. I'm choosing this over only fixing the comments, because the names are what readers see at the call sites.

The other partial file that builds the menu wires these through lambdas in CreateMenuItem, so each onclick needs updating in the same pass or the build breaks. UnitSearchPanel has the same problem: ButtonClick is wired to nextButton and CloseButtonClick to backtButton. I'm renaming those to NextButtonClick and BackButtonClick in the designer wiring as well. The methods are private, so there are probably no other callers, but a project-wide search is still worth doing. No new test is needed beyond confirming that the project compiles and each menu item still opens the same dialog.